The server's typed commands can activate a workflow and submit a client job, but an operator has no way to follow up on either. Today nobody can look up a submitted job's status and log by its number. Nobody can see where a workflow association's trigger stands, or fire or deactivate that trigger from the console. Activation also cannot save a workflow to wait for its trigger, the way the designer does. Operators need `job <client id> <job number>`, `trigger <client id> <association id> fire|deactivate`, and a `trigger` word on `activate`. The server tests should prove each of these works end to end.

The client job test currently goes around the console. It builds an APIContext through the private `Api` property and calls `SubmitClientJob` with a `WorkflowDiagnosticJobDefinition`. It then opens a `ClientJobsDataContext` and checks `GetJobSummary` directly. That proves the service runs the job, but it says nothing about what an operator would see. The activation test does go through `ServerCommands`, but once the run finishes, the only checks it can make are database reads. Since `ServerCommands` is getting `job` and `trigger` commands and a `trigger` option on `activate`, the tests should use those commands the way the README does.

For the client job, I'll type `submit` with the samples' submit-job.xml and take the job number from the third word of its output. After one pass of the execution service, I type `job` for that number and then for the next one. I expect three lines: "client job N (Workflow diagnostics): Completed", then "(no log)" because the diagnostics job keeps no log, then "no client job N+1". That pins the status line format, the empty-log case and the unknown-number answer together. Nothing else uses the `Api` property afterwards, so it goes. The file also imports `PelneRex.Shared.SessionStorage` twice, so I'll drop the stray copy while I'm in the imports.

The activation test gets a cheap extra check. I keep the association in a variable and keep the `ServerCommands` instance. After the run completes, `trigger … fire` on that association should answer "workflow association ID: TestCompleted (workflow run 1)". This shows the status follows the tidy-up's row. It also shows that a trigger that was never saved is not fired, only reported.

The real trigger flow needs its own async test. The trigger service reaches the client's databases through a plugin adapter, so the test first calls `ServerInstall.UploadPlugins` as the install does. It reads the association ID out of trigger-workflow.xml with `Deserializor`, which needs `PelneRex.Shared.Serialization`, and then starts the `ServerHost`. One timing trap matters here: the service's setup of a saved trigger clears any earlier requests. So after each activate I wait until an `op_InteractionTrigger` row has `IsInitialized`. The sequence is: activate with `trigger`, deactivate, and wait until the trigger row is gone, because a trigger whose workflow never ran is removed. Then fire, which must do nothing. Then activate again, wait, fire, and wait for plan rows to appear. The host is stopped in a finally block so a timeout doesn't leak the service.

The printed states should then read WaitingForTrigger, DeactivationRequested, NotStarted, WaitingForTrigger, TriggerRequested. I compare only the part after ": " so the association ID doesn't matter. To show the workflow played exactly once, I check two more things. The client ops context should hold a single `InteractionWorkflows` row for that association. The host's `NodeManager_Triggers_Fired` metric should be 1, which proves the fire on the deactivated trigger was really ignored rather than queued.

Some things still need a look. The two sample files must be copied into the test output's samples folder. The `WaitFor` and `PlanRows` helpers should be usable from this test. Deactivating should remove the trigger row rather than just flag it, because the wait depends on that. The third-word parse of the submit output assumes the command prints "client job N: …" or similar, so that format should be checked against `ServerCommands`.